For some Kvs values the graph does not find its curves. The Kv points computed for the pressure-reducing and back-pressure curves should end exactly at the entered Kvs, because the graph looks the curves up by that value. Today it can be off by a rounding error, so the curve is missed.

Calculate_PressRed_KvsPer and Calculate_BackPress_KvsPer fill each point as dKvs * percent / 100. For the last entry, 100 %, that is dKvs * 100 / 100. In double arithmetic the product can round, and the division need not give back dKvs bit for bit. frmGraph uses that last point, which should be Kvs itself, as the key for the curves. When it differs in the last bit, the lookup by the real Kvs fails for certain inputs.

I am making the 100 % entry return dKvs directly and leaving every other point as it is now. Computing dKvs * (percent / 100) would also give exactly dKvs at 100, but it could shift the intermediate points slightly. Adding a tolerance to the lookup in frmGraph is another option, but that puts the fix far from its cause, and other users of these arrays probably expect an exact key too. The 0 % point already comes out as 0, so it needs no special case.

I still need to look at how frmGraph builds its key, to be sure it uses the plain Kvs. A test should check, for a spread of fractional Kvs values, that the last element equals dKvs exactly, and that the other points are unchanged.